The database tests build their own fresh database in their constructor. They create a temp folder, write an empty database file and run the statements from ValteVio.sql one by one. They also carry a private copy of the helper that reads all values of one column. The shared program-test base already does the same work, so two copies of the setup can drift apart. I want the database tests to get the same fresh database and column helper as the other program tests. They must still set the MODULE1 globals themselves and must not run the program start, because Initialisiere is one of the routines they test.

Right now the constructor of DatenbankTests does several things itself. It points UrPfad at a new GUID-named folder under the temp path and creates DATEN in it. It writes an empty DBMaster file, which SQLite takes as an empty database. It sets MODULE1.File, Sprache, reader and TurnAktuellNr, and calls ÖffneDB. Then it strips the comment lines from ValteVio.sql, splits the rest on semicolons and runs each non-blank statement. Dispose closes the connection and deletes UrPfad. The private Werte runs a reader over command and collects one column. ProgrammTest has the same Werte, and it probably builds its database the same way, so this is a copy.

I won't make DatenbankTests inherit from ProgrammTest. That class is MustInherit, and its setup probably runs the start, which would call Initialisiere before the tests that are meant to check it. So I'll keep the class standalone and call shared members on ProgrammTest. The database creation becomes a call to ProgrammTest.MacheDatenbank, and I need to make sure it does the folder, file and schema steps this constructor does now. The globals and ÖffneDB stay here, in the same order. Werte in ProgrammTest is Protected, which a class that doesn't derive from it can't reach, so it becomes Friend Shared. The local Werte then just forwards to it, and the existing tests keep their calls.

Two edge cases need a look. ÖffneDB runs after the database has been built, not before the schema load as now, so the schema probably has to go through its own connection inside MacheDatenbank. Cleanup also has to move: if Dispose stops deleting UrPfad, I must check that MacheDatenbank or ProgrammTest removes the temp folder, or folders pile up. The tests should still show that every test starts from an empty database made from ValteVio.sql. They should also show that Werte returns the same values through the shared helper as the old copy did.